The tests drive the Nexo login dialog the same way in at least two places, copying seven identical lines each time. If the password flow or a control name changes, every copy has to be fixed by hand. The login steps should live in one shared place.

When a test handler meets a LogowanieNexo form, it does the same thing each time. It reads the radDDLuzytkownicy items as value=text pairs joined by commas and types "zle" into radTBhaslo. It clicks radBTNloguj_Click and reads the errorProvider1 error on radBTNloguj, then types "tajne", clicks again, and closes the form if it is still visible. This file does it, and a handler in the other test file repeats it with only the list variable renamed.

I'll move that sequence into one internal static helper next to C, Do and Err. It takes the Form and returns a tuple of the user list and the error. Each handler then becomes a tuple assignment. Err can turn private, since only the helper needs it now, but I should check nothing else calls it. The order of steps must not change: the error has to be read between the two clicks. Both handlers should still return true. The existing assertions on uzytkownicy/lista and blad are what confirm that the behaviour is unchanged.